The main window code behind for the device server uses throwaway names for several fields and locals: the one-second dispatcher timer is `t`, the sorted copy of the IP list is `xxx`, the broadcast result is `i` in one place and `cc` in others, the counter of non-matching IPs is `qq`, and the stored-procedure result is `q`. Reading the timer, connection and packet handling means decoding these each time, and the comments have to explain what the names should already say. I want descriptive names throughout with no change in behaviour, so the file is easier to maintain.

The window keeps a DispatcherTimer in a field called `t`. It is created with a one-second interval, its Tick handler updates lbDate and lbTime, it is stopped in the Unloaded handler, and in the catch block it is stopped and started again. Wherever the code broadcasts the "$011" time packet through `socket.SBrodcastMsg`, the returned count is kept in a local named `i` or `cc` and then logged against `socket.SConnectedCount`. SortList orders `ipList` into `xxx`. The new-connection path counts mismatches in `qq`, and the packet path keeps the result of `DXProc.Set<ENTITIES.IOTPacket>(eSP.COUNT_SET, m)` in `q`. None of these names tells the reader what the value holds.

The fix is a rename and nothing else. `t` becomes `timer`, `xxx` becomes `sortedIpList`, every broadcast result becomes `sendCount`, `qq` becomes `mismatchCount`, and `q` becomes `nRes`. Giving the broadcast results one shared name makes the three places that log "Client Async Complete!" read the same, which helps because they are really the same operation. I am leaving the loop indices `i` and `a` in SortList as they are. The in-button `i` is the only `i` that needs to change, since there it holds a send count and not an index.

I also thought about moving the repeated broadcast-and-log pair into a helper. I am not doing that here. The connect handler logs `sendCount + 1` and `SConnectedCount + 1`, while the others log the raw values, so a helper would need a parameter or would blur that difference. A pure rename keeps the review trivial. Renaming `SBrodcastMsg` is out of scope too, because it is a member of `socket`, an `EasySocketX.EasySocketXX`, which this file does not define.

The edge cases are about scope and shadowing. `sendCount` is declared in three separate lambdas or methods, so the declarations cannot clash. The timer Tick lambda uses a loop variable `i` over `ucIpList` near its `sendCount`, and the button handler's old `i` goes away, so no name collides. The comment above the mismatch check names the variable directly, so it has to say `mismatchCount` instead of `qq`. The rest of that comment stays correct: the counter reaches `ipList.Count` only when no entry matched, and the loop ends because of the list's growth.

The field rename touches every use of `t`: the Unloaded handler, construction, setting the interval, attaching Tick, Start, and the Stop/Start pair in the catch. I should search the project for any other use of the `t` field, such as in XAML event wiring or another partial class file of `DXMainWindow`. That is probably none, since it is private, but it is worth the check before building. `item` and `socket` already read well and stay as they are.

No behaviour changes, so a test should confirm that nothing moved. The clock labels should still update every second. The time broadcast should still go out from the button, the timer path and new connections, with the same log text and the same +1 adjustment on connect. Devices should still be renumbered in sorted order after SortList. A new IP should still be added exactly once. A zero result from COUNT_SET should still write the "-> SQL ERROR" line to the error log. A clean compile already catches any use of an old name I missed.